The 10-player table screen misbehaves in several places. Before I sit, other players show up in the wrong seats. Side pots that arrive close together can overwrite one another, so some amounts never appear. The left arrow does nothing when the table is shown as one page of the open tables. Tapping "Fondos" freezes the whole screen until the balance arrives, and it stays frozen forever if the balance never comes. I want seats placed by the server's numbering while in the lobby, each side pot in its own place, the arrow going to the previous table, and the screen to stay usable while funds load.

Before I sit down, the table still sends every USRST seat through Get_Table_Relative_Pos. That function rotates seats around my own position, and in the lobby I have no position yet. So a player the server puts at seat 10 lands somewhere else on screen. The fix is to apply the rotation only when SubsCommand is not "Lobby". To pin it down, the test sends a lobby USRST for "Otro" at Player_Pos=10 with MaxTablePlayers=10, waits for playername10 to read "Otro", and only then sits me at seat 3. The existing check that I then appear at seat 1 still holds.

The side pot problem is probably a shared index. ADDSP increments SidePotIndex on the reading thread, then queues the label update to the main thread. If that queued code reads the field when it finally runs, four quick pots all see the last value, so later pots overwrite earlier ones. The code that handles this is in another file, and the likely fix is to take a local copy of the index before queuing the update. The test reproduces the race on purpose. From inside the main thread, it sends four ADDSP lines and waits until SidePotIndex reaches 4, so none of the queued updates can run yet. Then it lets the main thread go and expects SidePot1Txt through SidePot4Txt to read 1.00 through 4.00.

ToggleLefTable looks up the current table and the previous one in Navigation.NavigationStack. When the lobby shows tables as children of Global_Variables.GametableList, those pages are not on the navigation stack. The lookup returns null and the arrow silently does nothing. I want the lookup to go through Global_Variables.TablePages instead. I assume that collection reflects the open tables, but I still need to confirm it stays in step with GametableList.Children and PagenameLst, because the index arithmetic relies on PagenameLst. The test puts a page titled "Mesa 1" in front of the table, selects the table, taps "<", and asserts that Program.Shown_Page is that earlier page. The finally block removes the page again so other tests start clean.

FondosBtn_Click sends GUSRBL and then spins on Flag_Userbalance with Thread.Sleep on the UI thread. The balance reply itself probably needs the main thread or a reader that may have stopped, so the wait can last forever. A timeout would still freeze the screen for the whole wait. Making the handler async and moving the spin into Task.Run releases the main thread right away, while the code after the await keeps its current order. The test opens the funds frame once normally. It then sets Command_Stop_Flag to 1 so no balance can arrive, taps FondosBtn again through Device.InvokeOnMainThreadAsync, and requires that call to finish within 5000 ms. In finally it sets Flag_Userbalance to true, so the background loop exits before the tables close.

Some nearby fixes belong in the same pass. RaiseBtn_Click should ignore text in ActionAmountTxt that does not parse instead of throwing. It should send "ALLIN" when the raised amount equals the balance. The card-dealing delay is currently a bare Task.Delay(300) whose result is ignored, so it needs to be awaited inside an async lambda. The reset code currently disables BetBtn, but it should hide it like the other action buttons. Finally, the last-hand loader's empty catch should tell the user that the hand could not be loaded.

For edge cases, the lobby check compares SubsCommand exactly with "Lobby", so any other subcommand still goes through the rotation. When the left toggle finds no previous page, it should keep doing nothing. A second tap on Fondos while the first is still waiting is not covered by these tests.